The NavView project does not build because several source files import namespaces that no longer exist or never resolve. The horizon and compass update code in this file is among them. The project needs to compile again so the horizon and compass views keep working.

This file imports `navViewData` and `Garveza.ConfigurationGUI`. Probably `Garveza.ConfigurationGUI` no longer resolves and breaks compilation. The only thing this file appears to need from `navViewData` is `packetQueueCollection`, the parameter type of `navViewUpdateHorizonView` and `navViewUpdateCompassView`. Removing the failing imports is the fix. I also drop the `navViewData` import and write the type as `navViewData.packetQueueCollection` in the two signatures. That keeps the type explicit and avoids a possible clash with a same-named type reachable through `Garveza.packetLib`, which should still get a check.

The method bodies stay as they are. Both still walk the queues in a fixed order, and the last non-null packet is what ends up showing. Callers pass the same type, so they need no change. The same stale-import cleanup is needed in the other project files. A build of the whole project is the real test. I would also add a small check that the horizon and compass views still update from a populated `packetQueueCollection`.